Several calls in the SIGE documents integration mishandle failures. Downloading a document's raw bytes returns whatever the server sends, even on an error status, and gives no message. Creating a receipt takes its client from the first document in the list, even when that document has no client code. Looking up a series throws when the service cannot be reached, when it should report "Série inválida". Computing fines for pending invoices goes on even when fetching the invoice lines failed. Each of these should fail cleanly and predictably, so callers get a clear result and no wrong data or crash.

Today the download method builds a request with basic auth from Nif and Secret and hands back restClient.DownloadData(request). The status is never checked, so an error page or an empty body comes back as though it were the document, and Msg says nothing. I want to execute the request, check the status, and return RawBytes only when it is OK. Otherwise I return null and put StatusDescription in Msg. Returning null with Msg set matches how other methods in this class report failure, which is better than throwing.

In the receipt path, the check before it already ignores documents with an empty client code, yet clienteNovo comes from LstDoc.First().Cliente. If the first document has no code, the receipt goes to an empty client. I will take the first document whose Cliente.CodEntidade is not null or empty. The earlier check has already passed by this point, so I expect such a document to exist. I should still confirm that this check guarantees at least one coded document, because otherwise First with a predicate throws. I also need to confirm that Cliente is never null on a document. A test should build two invoices for one client, clear the client on the first, and assert that the receipt carries that client's code and the summed total.

GetIdSerie reads res.Dados.Value straight away. When the service is out of reach, Dados is probably null and this throws. I will return null when Dados is null, which callers already read as "not found", so document creation should end with "Série inválida". A test can point an access object at a free local port and check for exactly that message with Success false.

For pending documents, GetLinhasDocumentos feeds a loop over lstLinhaPendentes.Dados. If that call fails, either Dados is empty and the fines come out wrong, or it is null and the loop throws. Fines cannot be computed honestly without the lines of every invoice, so on !Success I will return an empty list rather than partial results. It is worth checking whether callers can tell an empty list from "no pending documents". The sibling product and client services get similar encoding fixes at the same time, the product service a null-body fix too, and the family service reports its failures in Msg.